The algorithms form cannot yet show or create heat-accounting ("TY") subsystems. The list view stays empty, so the operator cannot see which subsystems the device already has, or the variable values the configuration string holds for each. Pressing the add-system button does nothing, so the channel count, per-channel Q and mass algorithms, ambient-temperature option and name chosen on the form never reach the device. The form should list every subsystem, numbered, with its name and its configuration variable line. It should also send a new subsystem built from the current form settings to the device, using the administration address when that mode is active.

Right now the algorithms form only handles the UI. It makes AlgoritmsGroupBox visible, and its checkbox handlers toggle the matching combo boxes; for example, AlgoritmAddsCheckBox4 enables AlgoritmMassaComboBox4. Nothing reads Program.LoadTable or Program.PodSystemaYchetaTY to fill AlgoritmsListView. The add-system button has no handler that turns the form state into a Structures.PodSystemaYchetaTY. The form is a dead end: the operator can set everything, but nothing is shown or sent.

For the listing I want a public unsafe method that the owning code can call after the table loads. It casts Program.LoadTable and loops to CountPodSystemsYchetaTY. For each entry it decodes NamePodSystem with GetUniStringFromFixedBytes over NamePodSystem_Len and trims trailing NULs. The variable text comes from Program.ConfigurationVaribleString, split on newlines. That string may be null, and it may hold fewer lines than there are subsystems, so I start from an empty array and only index it when i is in range. Otherwise the subitem shows the name with an empty value. Each line is trimmed of '\0' and spaces, because the buffer is probably padded. I clear the list first so repeated loads don't pile up duplicates.

For adding, I gather the four Q checkboxes, the Q combos, the mass checkboxes and the mass combos into parallel arrays. That way one loop handles them, instead of four copies of near-identical branches. The key rule is how many slots are in use. With one channel only Q1/M1 matter. With n channels, slots 1..n+1 are used, and the last one is the aggregate Q and dGm. A checked Q slot stores SelectedIndex + 1, so zero keeps meaning "not used". If the chosen algorithm's text contains "hx", the subsystem also needs cold-water temperature and pressure, so UseTemperatAndDavlenColdWater is set. For multi-channel setups, CountQperemen and CountDeltaMassaPeremen come from the extra slot at index CountChenals. The starting indices (FirstUsedNumberChenal, FirstUsedTemperaturaDavleniePeremen, FirstUsedDeltaMassaPeremen, FirstUsedQperemen) take the table's current usage counters, so the new subsystem is appended after the existing ones rather than overlapping them.

I need to check the range of AlgoritmCountChenalsBox. The control arrays hold four entries, so CountUsedBoxes must never exceed four. That means the box should not offer more than three channels; otherwise the loop would index past the arrays. I also need to confirm how an unselected combo behaves. If SelectedIndex is -1, SelectedIndex + 1 becomes zero and reads as "unused", which seems acceptable. The same goes for AlgoritmUseTemperatOkrSredu, which is cast straight to a byte, so -1 would wrap; that box probably always has a selection.

Sending goes through CONVERTS.StructuraToByte and Program.DATAMANAGER.DataSendManager with command 15. The address is 25 in administration mode and 0 otherwise, probably mirroring how other admin writes are addressed. I'm not updating the local LoadTable counters here. The device reply and a later reload should refresh them and then call the listing method, and I should check that this path exists.

A test should pin down the slot-count mapping: one channel uses one slot, while two and three channels use three and four slots. It should confirm the aggregate flags come from the last slot. It should confirm the "hx" detection, and that the First* fields equal the table counters. For the listing, it should cover a null configuration string, fewer variable lines than subsystems, and names padded with NULs.